The hero talent pop-up cannot raise the hero's talent level at all. It only has an awake button, and that button sends the awakening request straight to the server, so the player never sees what the awakening needs. It also refuses the click unless the needs are already met.

Players need a way to level up the talent from this window. The awake button should take them to the awakening window, where they can see the requirements and go through with it. It should do so whenever a further awakening level exists.

Right now the window wires a single button. OnClickAwake rejects the click with sound 1002 when mTalent is null, when IsAwakeMax is set, or when IsAwakeUpgrade is false. Otherwise it calls HeroProxy.SendReqHeroAwake with mHeroID. Nothing in the window ever asks for a talent level-up; the header says Refresh handles an awakening answer through isUp.

I'll add a levelUpBtn field and wire it in the same null-guarded way as awakeBtn. Its handler plays 1001 and calls HeroProxy.SendReqTalentLevelUp with the hero id and an empty List<IDCount>, since this level-up uses no items. That needs System.Collections.Generic, and SanGuo.DB for IDCount.

For awakening, I'll stop sending the request from here. The button will open HeroAwakeWnd via the UI manager on EUILayer.MaxLayer, passing mHeroID. I'm dropping the IsAwakeUpgrade check on purpose: the awakening window is where the player sees unmet needs, so blocking the click here would hide exactly that information. The null and IsAwakeMax checks stay, because with no next level there is nothing to open.

Whether the server rejects a talent level-up that isn't affordable still needs a look, because the new button sends without any local check. HeroAwakeWnd must accept a hero id argument, and that should be confirmed too. The header comment should now say that RefreshItem also runs when a window above this one closes. That is presumably how the awakening window's result flows back here, but the closing path needs checking.

A test should pin down three things. Level-up sends the request with an empty item list. The awake click opens HeroAwakeWnd for the hero even when IsAwakeUpgrade is false. Awaken at max level, or with no talent data, plays 1002 and opens nothing.